Two problems need fixing. Logging an incident from a test run step fails when the step has no actual result recorded, and it should simply leave that part of the text empty. Separately, the test execution count query always returns five dates and ignores the number of rows the caller asks for.

When a linked incident is built from a test run step, the description is made by joining the truncated step description, the truncated expected result and testRunStepRow.ActualResult. On a typed data row, reading a column that holds DBNull probably throws rather than returning null, so a step with no actual result makes the whole incident creation fail. I'll check IsActualResultNull() first and use an empty string in that case; the other parts go straight into Truncate with no such check. I'm leaving ActualResult untruncated, as it is today. A test should create an incident from a step whose actual result is null and check that the text ends with " - " and nothing after it.

In the execution count query, the SQL has TOP 5 hard-coded even though numberOfRows is in scope, so callers get five rows whatever they ask for. I'll put numberOfRows into the TOP clause. It is probably an integer, so adding it to the string doesn't open the query to injection, but I still need to confirm its type. A test should request a row count other than five and check that the result has that many rows.